The local names in the debug utility methods are hard to read or plainly wrong. The key-code helper uses strArr and return_list. The three log writers, PrintLog, PrintError and PrintExceptions, each keep the current level name and index in a variable called time, and PrintLog carries a comment admitting the name is wrong. Anyone reading these methods has to stop and work out what each value holds. I want each local named for what it holds, with no change to behaviour, to the files written, or to the text of each record.

GetKeyCodesFromString upper-cases every character of the input into a list, parses each one as a KeyCode member with Enum.Parse, and returns the results. The comment already says that letters work and that digits or symbols throw. The names strArr and return_list say nothing about what the lists hold: the first is a list of upper-cased characters, not an array, and the second holds the parsed key codes. I will rename them letters and keyCodes. The loop, the parse and the invariant-culture conversion stay exactly as they are.

The three print methods share one pattern. Each builds a string of the form "Level:" plus Application.loadedLevelName plus the index from Application.loadedLevel in parentheses. Each creates the directory if _dirDebugCreated is false. Each then opens its file in append mode and writes a "Rec" header line, followed by the message and the stack trace. The header variable is called time, but it holds no time at all, which is why PrintLog needs a comment to explain it. Renaming it level in all three makes that comment unnecessary, so I will delete it rather than keep a note about a problem that no longer exists.

A comment would be cheaper, but it would leave the misleading name in place everywhere else, and two of the three methods have no such comment. Renaming is local to each method body, so no caller or other file depends on these names. I will not extract the repeated level string into a helper. That would change structure, not just naming, and it is a separate decision.

The same cleanup applies to the key-catcher code that goes with this file. The path builder's list cMi becomes names. In the on-screen drawing loop, overview becomes done, hY becomes lineCount, hYe becomes nextLineCount, and he becomes nextBottom. The arithmetic and the comparison against maxY must stay exactly as written. The rename in the key catcher's path builder is the spot to double-check: in each place, every use of the old name has to move to the new one. Nothing else in that loop should be touched.

Since behaviour must not change, a test should pin the outputs rather than the internals. Passing "abc" to GetKeyCodesFromString should still return KeyCode.A, B and C in order. A symbol in the input should still throw. For the print methods, a check should confirm that each record still starts with "Rec", the counter, "---> " and "Level:", followed by the level name and the index in parentheses. It should also confirm that each method still appends to LOG.txt, ERROR.txt or Exception.txt under the same directory.